The test classes for the projects carry internal job numbers in their test method names and summary comments, for example Job71_ReferenceData_IsSavedListedAndUnique or "Jobs 71-76 of project 895". Those numbers belong to a work-tracking scheme that means nothing to anyone reading the test suite. They clutter the test runner output, and they go stale as soon as work is regrouped. The tests should be named for the behaviour they check. Each summary should describe the project and its features, and should not cite job ranges. The suite should read the same way across every project test file.

In the Project895Tests class, each [Fact] method name starts with a JobNN_ prefix, running from Job71 to Job76, and Job75 appears twice. The class summary opens with "Jobs 71-76 of project 895". The remaining part of each name already describes the behaviour, as in Registration_MailsTheAdminWhoseLinkGrantsAccess and ComparisonExportStopsAtTheLicence_WelcomeFilesDownload. So I can drop the prefix and leave the rest untouched. The summary becomes "Project 895: ..." and keeps the same feature list. The [Trait("Project", "P895")] attribute already carries the project grouping, so the summary does not need to repeat any tracking detail.

I am choosing to strip the prefix rather than move the job number into a trait such as [Trait("Job", "71")]. A trait would keep the meaningless numbering alive, only in a different place. The duplicate Job75 shows that the numbers never matched the tests one to one. Once the prefixes go, I have to check that no two methods in a class end up with the same name. In this class, the two Job75 tests become Registration_MailsTheAdminWhoseLinkGrantsAccess and ApprovedUserUpload_AddsTheValidRows, so they stay distinct.

The same cleanup has to be applied in the other project test files: 922, 1047, 993, 984, 974 and 968. In those files the summaries name job ranges, and the methods carry prefixes such as Job13, Job93 and Job97. I should also search for any filter, script or CI setting that selects tests by a "Job" name pattern, because renaming would silently skip those tests. No new test is needed. Success means the suite builds, the same number of tests is discovered, and every test still passes under its new name.